The barge salvage test covers only a single part. It never checks how the barge system behaves when one hovered target asks for more parts than the per-frame salvage limit allows. The limit is a physics setting, so a regression could quietly take every requested part in one frame, or none. I want the test to request two parts, set the limit to one, and confirm that the first part is taken onto the barge as before while the second is left where it is. The test must also restore the setting afterwards so other tests are not affected.

Today the test builds one part entity with its GameObject, puts a `SalvageEvent` with a single entry on the hovered target, runs `BargeSystem.Update` and then the end-simulation command buffer. It then checks the outcome: the part sits on the barge, its pose is kept, its `Respawner` reads `ResourcedLoaded`, its `ParentShip` is cleared, one objective is accounted, and the event is gone. With only one entry, the per-frame cap `MaxSalvageableObjectsPerFrame` in `UnityPhysicsSettings` never matters. Whatever the system does with extra entries goes unchecked.

To cover the cap, I add a second entry: a "Drum" GameObject carrying a `PartComponent`, plus an entity that has a `Respawner` and nothing else. I put it after the existing part, because the assertion I want is that the first part is taken and the later one is left. That assumes the system walks the entries in array order. I believe it does, but I should confirm it in `BargeSystem` before relying on it. The drum deliberately has no `NavigationComponent` or `Translation`. If the system touched it anyway, it would probably fail loudly rather than pass by accident.

The cap is global settings state reached through `UnityPhysicsSettings.GetOrCreateSettings()`. I could also make the test rely on whatever the default value is, but that ties the test to a tunable number that may change. Instead I save the current value, set it to 1, and restore it in a `finally` block. Only `barge.Update()` sits inside the try. The command buffer playback comes after it and does not read the cap, as far as I can tell. Restoring in `finally` keeps a failing update from leaving the settings changed for later tests that share the settings object.

For the new expectation, I assert that the drum's `Respawner.RequestStatus` is still `ResourceUnloaded`. This rests on the unmodified component defaulting to that value. It is probably the zero value of `ResourceLoadFlag`, and I should check the enum. All the existing assertions on the first part stay as they are. `Assert.Single` on the accounted objectives now carries more weight: it shows the skipped drum was not counted. The assertion that the event was removed stays too, so the test records that the request is cleared even when some entries are left over the cap. If that behaviour is meant to change later, the test is where it will show. I also update the summary comment to say the parts are highlighted, the first one is taken, and anything beyond the cap is left.

No other file needs to change. This only adds coverage around the existing cap behaviour and does not change the system under test.